The test writer emits broken assertions for the fire-resistance pull-out and shear proofs. For the N and V proofs, the generated test code refers to variables named N_fia_a and V_fia_a, which do not match the names used in the generated test (N_fi_a, V_fi_a), so the output probably does not compile. For all three proofs, including the N–V interaction, nearly every assertion compares its expected value against dx instead of the matching property. Generated tests should check each value against its own property. Two comments about how expected values are formatted are also misleading and should describe the real culture behaviour.

In the section that writes the fire proof assertions, each of the three blocks (N_fi_a, V_fi_a, N_V_fi_a_Interaction) produces an Assert.IsNotNull line followed by eight Assert.AreEqual lines. The expected values are formatted correctly: dx in mm, BetaNdfia2_BetaVdfia2, BetaNRd_fi_a and BetaVRd_fi_a as plain doubles, and Nad, NRd_fi_a, Vad and VRd_fi_a in kN, all through ToString(ci). The actual side of each assertion is wrong, though.

The first problem is the variable name. The N and V blocks emit "N_fia_a" and "V_fia_a" on the actual side. The IsNotNull line in the same block uses "N_fi_a" and "V_fi_a", so the generated test almost certainly declares those names. The misspelled ones would not resolve, and the generated test file would fail to compile. The interaction block uses the right name, which is probably why it was not noticed there.

The second problem is the property. After the first assertion, every actual expression points at dx. The Beta ratios are compared with bare dx, a unit-bearing quantity and not a double. The kN quantities are read as dx[Pointload.kN], which indexes a length with a force unit. Even if that compiled, the assertions would check the wrong thing. This looks like the dx line was copied and only the expected side was edited. I will make each actual expression mirror its expected one: BetaNdfia2_BetaVdfia2, BetaNRd_fi_a and BetaVRd_fi_a as plain values, and Nad, NRd_fi_a, Vad and VRd_fi_a indexed with [Pointload.kN]. This follows the pattern the dx line already uses with [Linear.mm]. The same unit indexing is used on the expected side through .Value(unit), so the two sides will agree. I will keep the tolerance of 0.0001 and the trailing //[mm] and //[kN] comments as they are.

I could factor the three near-identical blocks into one helper that takes a variable name and the proof object. That would stop this kind of copy error from coming back. But the three objects may not share a common type I can rely on here, and the rest of the file writes its assertions inline. So I will fix the strings in place rather than restructure.

Separately, two comments, in the bolt proof section (BetaNd_s) and the lips proof section (BetaNRd_s_l), say the expected value uses the default double-to-string conversion "and not ci". That reads like a warning that the output depends on the machine culture. My understanding is that GetTest runs generation under the invariant culture ci, so the default conversion produces the same text as ToString(ci). I still need to confirm in GetTest that the thread culture is actually set before generation. Once confirmed, I will reword both comments to say that, and leave the concatenations unchanged.

To pin this down, I want a test that runs the strategy on a calculation where N_fi_a, V_fi_a and the interaction proof are all non-null. It should compile the emitted test code, or at least assert that the output contains no "fia_a". It should also check that each property name appears on the actual side of its own assertion. Running it on a thread with a comma-decimal culture such as nl-NL would also confirm that the expected numbers come out with a dot separator, which supports the reworded comments.